The internal API client is harder to read than it should be. The token header name is a raw string literal repeated three times in `UpdateClientApiToken`. The VAT-rate request builds its date through misleading variables: `afterNoon` is really midnight tomorrow, and it is needlessly re-truncated with `.Date`. Tidy both so the code says what it does, with no change in behaviour.

`UpdateClientApiToken` checks for the "API_CLIENT_TOKEN" header on `httpClient.DefaultRequestHeaders`, removes it if present, and adds it again with `_hotelOnlineInternalApiSettings.Token`. Typing the same literal three times means a typo in any one of them would silently break the remove-then-add. I'll point all three at the shared `DefaultHeaders.ApiClientToken` name instead. I still need to confirm that it holds exactly "API_CLIENT_TOKEN", because the server reads that header.

In the VAT-rate method, `DateTime.Now.Date.AddDays(1)` is already midnight tomorrow. So `afterNoon` is a wrong name, and taking `.Date` of it again changes nothing. I'll collapse the two into one `tomorrow` variable and pass it straight to the same `"dateTime={0:yyyy-MM-dd HH:mm}"` format. The value, the form-encoded content and the endpoint all stay identical. This fits the naming cleanups being made in the gateway, localization and install-helper code.

A test should check two things. First, calling `UpdateClientApiToken` twice leaves exactly one token header holding the current setting value. Second, the VAT request body carries tomorrow's date with a time of 00:00.